The service container cannot hand out the configuration, encryption or migration services. Clients therefore cannot read or change settings through it, and whatever the older core service left in its folder (devices, settings) is never carried over when the service starts. Users upgrading would lose their existing setup.

In the container setup, MediaService and ConsentService are registered, but there is no ConfigurationService registration. ConfigurationService is becoming an instance class that implements IConfigurationService, backed by ApplicationSettings, NetworkingSettings and Overrides, so it has to be registered to be resolvable. MigrationService needs IEncryptionService and IConfigurationService along with the device, sync, download and update services, so the encryption service has to be registered too. I register all three as SingleInstance. ConfigurationService is single-instance under WCF anyway, and one migration per container is what I want. Per the comment, the migration is meant to run once the container starts. How it gets triggered at startup still needs a check.

MigrationService takes the older service's folder as a string constructor argument. Resolving it from the container would fail without help, so I pass a TypedParameter built from CommonApplicationData plus "Dorleren" and "CoreService". That keeps the path out of the class, and tests can construct the service directly with a temp folder. A test should build the container the way the program does and resolve IConfigurationService. It should check that the startup and Express-launch settings round-trip. It should also check that a core_service_settings.xml with a schedule and proxy settings migrates into ApplicationSettings, with the settings folder redirected so the real one is untouched.